The compiled EF Core model for AuthenticationProvider still looks up compiler-generated auto-property backing fields such as "<Disabled>k__BackingField". The entity's properties are now backed by explicitly declared private fields, so those reflection lookups no longer find anything and the compiled model loses its field mapping for these properties. The compiled model needs to point each mapped property (Disabled, ExternalUserIdHint, ExternalUserIdRegex, ExternalUserSystem, Invisible, LogoutUrl, Name, Order, ReactivationPolicy, Type, UserPrompt) at the field that actually backs it. Then materialization and change tracking behave as they would with a model built at runtime.

In the compiled model, every scalar property of AuthenticationProvider is registered with runtimeEntityType.AddProperty. Each call passes the public PropertyInfo and a FieldInfo obtained through GetField with BindingFlags.Instance | NonPublic | DeclaredOnly. Today the field names are the compiler's auto-property pattern, for example "<Name>k__BackingField" and "<Order>k__BackingField". That is only correct while the properties are plain auto-properties. The entity now declares its own private fields, so no "<...>k__BackingField" member exists, GetField returns null, and the compiled model silently registers these properties with no backing field. The failure is quiet rather than a crash at startup, which makes it worth fixing properly.

The cause is simply that the compiled model and the entity class have drifted apart. A compiled model is a snapshot of what EF discovered by convention, and EF's convention picks up camel-cased private fields like "disabled" or "name" as backing fields. A runtime-built model would therefore use those fields, and the compiled one has to agree with it. The sibling compiled types are in the same position. ActivityCategory is moving to "billable" and "description", Location to "category" and "childrenCount", and EntityLinkType to underscore-prefixed names like "_created" and "_description". That last one shows each entity's naming style has to be taken from its own class, not assumed.

I could regenerate the whole compiled model with the EF tooling instead of editing field names by hand. However, this file carries hand-written comments and deliberate choices, such as storing enums by member name with a string provider type, keeping Name in a variable for the unique index, and the maxLength of 40 on UserPrompt. Regenerating would risk discarding those. Changing only the field name strings keeps every other argument (sentinel, nullable, providerPropertyType, maxLength) exactly as it is. I am not touching property access modes here either.

Most names follow a plain camel-case rule: disabled, externalUserIdHint, externalUserIdRegex, invisible, logoutUrl, name, order, reactivationPolicy, type, userPrompt. The one that does not is the field for ExternalUserSystem, which I am pointing at "externalUsersSystem" with an extra "s". That string has to match the declaration in AuthenticationProvider character for character, because a mismatch produces the same silent null as before. I need to open the entity and confirm the spelling there rather than trust the pattern. I also want to check that none of the other properties I am not touching in this type still rely on auto-property backing fields, and that fields declared on a base class are not being looked up with DeclaredOnly against the derived type. Location already shows that case through HierarchicalObject<Location>.

Beyond this file, every compiled entity type whose class switched to explicit fields needs the same treatment. The neighbouring files show that work is under way. I should sweep the remaining compiled types for any leftover "k__BackingField" strings that refer to properties which are no longer auto-properties.

A test should pin this down generically rather than per property. It would load the compiled model, walk every entity type and every property that has a PropertyInfo on a CLR type, and assert that FieldInfo is non-null wherever the runtime-built model finds a backing field. It should also assert that both models agree on the field's name. A second, narrower check should round-trip an AuthenticationProvider through the context. It would set ExternalUserSystem, ReactivationPolicy and Type to non-default values and confirm they come back intact. That exercises the enum-as-string properties whose field names are the easiest to get wrong.